Energy refill over time has no test coverage yet, so a regression could go unnoticed. Below the cap, a player should regain one point of energy per cooldown period, and the top bar should show the new value. An automated UI test should pin this behaviour down.

The test class already drives the game through a helper `g`, with calls like `Tap`, `Frames`, `Find` and `Texts`. I want a test for item J7. It sets `GlobalData.Player.Afp` to 100, which is below the cap, and moves `LastAfpRefreshTime` back by exactly `Constants.ENERGY_CD_TIME` from the server timestamp. It then lets the game run for 20 frames. After that it asserts that `Afp` is 101 and that the texts under "Navigation/TopDataPanel" contain "101/120". That display check probably assumes a cap of 120, and it shows the refresh reaches the UI and not only the data.

Player state is global and other tests share it, so I save the original `Afp` and refresh time and restore them at the end. I also call `InitVal` on the `TopDataPanel`, so the bar stops showing the test's values. Exactly one cooldown keeps the expected gain at one point, which avoids off-by-one doubt about multiple refills. I still need to check that 20 frames is enough for the refresh tick to run.